The device-configuration code in the DeviceCommon library still refers to the "no control" target type through an enum that lives in the SplashForm namespace. That forces the shared device layer to depend on a UI-side namespace just for one constant. It also means the "empty/no-control target" value is defined somewhere other than the library's own common enums. Please make this code stand on its own, with no reference to SplashForm. Default-config reads and full writes must keep treating no-control and 0xFF targets exactly as before, so device data stays byte-compatible.

Today the target parsing and saving code uses `ControlTargetType.doNotControlAnyLoop`, which comes in through `using SplashForm;`, for its "no control" type. It uses it in two situations. When `isReadDefaultConfig` is set, a target that has been read keeps its subnet/device bytes, but its `Type` is forced to that value. Otherwise `ControlTargets.ChangeTypeAsPanelType` converts the raw byte. When saving with `PageIndex == DeviceReadPageDefine.AllInfo`, any target whose `Type` is that value or 255 is skipped and gets `isSaveTargets = false`. Both write loops repeat this check.

The SplashForm reference is the only thing tying this file to that namespace here. The DeviceCommon library already has the same concept as `CommonEnum.TargetControlType.Invalid`. `ControlTargets.isValidTarget` treats a type equal to `Invalid` or 0xFF as an empty target, and its comment says 0x00 and 0xFF mean empty. So the natural fix is to switch every use to `CommonEnum.TargetControlType.Invalid` and drop the using. Moving or copying the SplashForm enum into DeviceCommon would only create a second name for a concept that already exists, and the two could drift apart.

The one real risk is the numeric value. `myTarget.Type` is a byte that goes back to the device, so `Invalid` has to cast to the same byte that `doNotControlAnyLoop` does. I expect both are 0, going by the `isValidTarget` comment, but I need to check both enum definitions before relying on it. If they differ, default-config reads would store a different type, and full writes would stop skipping targets they used to skip. I also need to check that nothing else in this file still resolves a SplashForm type once the using is removed. Other files in the project that import SplashForm for the same enum probably need the same treatment.

A test should cover three cases. A default-config read should produce targets whose `Type` equals `Invalid`. An `AllInfo` save should skip targets typed `Invalid` or 255 and clear their `isSaveTargets`. A target of any other type should still be sent. Together these pin down the byte-level behaviour rather than just the name.